In UpdateSwap's file-swap routine, the list of new files already moved into place is named `staged2`. The name reads like a second staging area and hides its role in rollback. It should have a name that says what it holds, so the rollback logic is easier to follow and maintain.

The swap loop keeps two lists. `moved` records pairs of destination and backup for files that were replaced. The second list records each destination after `File.Move(fresh, dest)` puts a new file there. In the failure path the code deletes every entry in that second list with `TryDelete`, then moves the backups back in reverse order. The comment already says "new files already in place; removed on rollback", but the name `staged2` suggests a staged copy, not a file sitting at its final path. I'll rename it to `placed`, which matches the comment and pairs well with `moved`.

This is a pure rename inside one method. There are three uses: the declaration, the Add after the move, and the foreach in the rollback. Behaviour and ordering stay the same. The change in SelfUpdater that renames a catch variable from `nx` to `ex` looks like the same kind of naming cleanup. No new test is needed, though the existing rollback tests should still pass as they are.